When the e-invoice "get submission" task logs the validation steps for a document, the error details for a failed step are missing or wrong. The log has lines for the validation name and status, but the error code and error message lines come out blank, or the code does not compile. This happens because the error object no longer matches what the code reads. Support staff depend on these lines to see why a document was rejected. The logged code and message should reflect what the tax authority actually returns for each failed validation step, at every point where validation steps are logged.

Today, wherever the task walks a document's validation steps, it appends the step's name and status to logTransMessage. When validationStep.error is not Nothing, it also appends "Validation Error Code" from error.errorCode and "Validation Error Message" from error.error. This block appears four times in the class, in two pairs that look like parallel flows. Two copies sit deeply nested and two sit shallower. All four read the same two members.

The problem is that the error type on a validation step probably no longer has errorCode and error members. It most likely exposes code and message, matching how the API names the fields of a step's error object. So the logging either fails to compile against the updated model or prints empty values. I want to point each of the eight log lines at the correct members and keep everything else the same: the labels, the Nothing guard and the surrounding loop.

I could add compatibility properties that map errorCode and error onto the new fields. That would hide the rename and keep two names for the same data. I could also pull the four identical blocks into one helper. That is a reasonable cleanup, but it is broader than this fix, and the copies differ only in where they sit, so I am leaving that for later. The Nothing check stays, because a step that passed has no error. I am not adding a check on code or message being empty. An empty value simply prints an empty line, which is the same behaviour as before.

Something still needs a look in the model class itself. I need to confirm that the validation step's error type really declares code and message, and that the JSON deserializer maps them; the casing or attribute names there matter. I also need to search the project for any other reads of errorCode or .error on this type outside this file. A test should deserialize a sample submission response containing a step marked invalid with an error object. It should then check that the built log text includes the expected code and message under the existing labels. A second case should cover a step with no error and confirm that no error lines appear for it.